The video canvas in this layout is sized by converting the OSD width and height units to pixels by hand, through a display-metrics helper from the TV NUI package. It should be sized in units like the other views, in both orientations. That removes the pixel conversion and the dependency it brings.

Today each branch builds a VideoCanvasView with Size2D set from DisplayMetrics.Instance.UnitToPixel of osdWidthUnitSize and osdHeightUnitSize. In one branch the two are swapped, presumably for the rotated orientation. A comment claims a video canvas is a plain view and so needs pixels. DisplayMetrics is the only reason this file imports Tizen.TV.NUI. If VideoCanvasView takes a UnitSize directly, the manual conversion is redundant and ties the file to that package for one call. I can set UnitSize to a new UnitSize in both branches and drop the import and the stale comments.

The swap between branches must stay exactly as it is: width then height in the first branch, height then width in the second. I should check that VideoCanvasView really exposes UnitSize and that nothing else in the file still needs Tizen.TV.NUI. A test should pin down that the canvas ends up with the same pixel size as before in both orientations.